Saving an edited child record does not stick. The edit dialog sends its update to the children.update call, but the field names it sends do not match what that call expects. Renaming a child, changing name parts, status, schedule, brand, location or guardians can be ignored, or can fail without the change being saved. The update has to carry the child's id, the name mode, each name part, status, schedule, brand, location and the guardian user ids under the names the server reads. Each field must still be left null when its part did not change.

The save builds an anonymous object and passes it to ChildRecordApi.UpdateAsync, which hands it to Manage.CallAsync under "children.update". Today the properties are PascalCase, and three of them have names that differ in more than case: the id goes as Id, the name mode as Name and the guardian list as Guardians. Whatever the serializer does with case, those three cannot line up with childId, nameMode and guardianUserIds. The others probably only work if casing is relaxed somewhere along the way. The photo call in ChildRecordApi has a similar mismatch that is being fixed at the same time, since its MIME type goes under "type" and the key should be "mime".

I will rename the anonymous properties to the exact wire names: childId, nameMode, the camelCase name parts, status, schedule, brandId, locationId and guardianUserIds. Spelling them out is better than adding a naming policy to the client. A policy would still send Id and Guardians, and it would change every other call that goes through Manage. All the value logic stays as it is. sendName still gates nameMode. Status is still sent when StatusDirty is set or when only the guardians changed. Brand and location still need a dirty flag and Auth.IsAdmin, and location still becomes an empty string when the selection is cleared. Guardians still need GuardiansKnown, GuardiansDirty and canManageChildren. I will also lowercase "status" in the comment so it matches the key.

A test should capture the payload that reaches "children.update" and pin the exact key names. It should check that an unchanged guardian set or an unknown one yields a null guardianUserIds and never an empty list, that a guardians-only save sends the stored status, and that a cleared location sends "". It is still worth checking that the serializer keeps null fields in the way the server expects.